The timer that runs the double-click power-ups has its start method spelled `StarTimer`. The name is misleading. Anyone reading or calling it could take it for something about stars rather than starting a timer. It is also easy to mistype the other way. Please give the method its intended name so calls read correctly everywhere: the power-up menu, the timer's own restore-on-load path, and the tests. Behaviour must not change. Using a boost should still decrement its count and start the timer for the same duration.

`PowerUpTimer` exposes a public `StarTimer(int seconds)`. It sets `isStarted` and stores the remaining seconds, and its doc comment says the partial second already counted is not cleared. `ComponentsPowerUp` calls it from each of the five double-click branches: 10 seconds, 30 seconds, 1 minute, 1 hour and 12 hours. Each branch first decrements the matching `main.player.DoubleClick*` count and then calls `main.GetX2Timer().StarTimer(...)` with the corresponding `PowerUpTimer` constant. The timer also calls it on itself after reading `PREFS_X2_CLICK_SECONDS` from PlayerPrefs, but only when the saved value is greater than 0. `TapTests` calls it directly with 10. The problem is only the name, which is a missing "t".

I am renaming the method to `StartTimer` outright and not adding a new method beside the old one. It is our own `MonoBehaviour`, so I can update every caller in the same pass, and a forwarding alias would just keep the misspelling alive. The body stays the same, as do the decrement-before-start order and the constants passed. Because the method is public, every reference has to be updated or the build breaks. The compiler will catch the direct calls. I still need to search for string-based references, such as a UnityEvent wired up in a scene or prefab inspector, or `SendMessage`/`Invoke` by name. Those would fail silently at runtime, so they need a look.

No new test is needed. The existing tap test, which starts the timer and expects the boosted XP value, already pins down that the renamed method still activates the double-click effect. It only needs its call updated to the new name.